When the machine runs under a locale that uses a comma as its decimal separator, such as de-DE, DICOM element values are turned into strings like "1,5" instead of "1.5". That output is not valid DICOM, and it breaks parsing and comparison. Conversion to string should give the same text whatever the current culture is.

In the string-array conversion, each element of InternalValue is turned into text with a plain ToString(). In the joined string path for numeric value syntax, ToDoubleArray() results are also formatted with a bare d.ToString(). Both calls use the thread's current culture. So a double like 1.5 comes out as "1,5" under a comma-decimal locale. For multi-valued elements that is worse, because the values are joined with a backslash and the comma then looks like part of the value. DICOM decimal strings expect a period.

For the array path I'll use Convert.ToString with InvariantCulture, not a cast. GetValue returns object, and the element type may vary; Convert works for any IConvertible and handles strings unchanged. In the numeric join I'll pass InvariantCulture to double.ToString. Other ToString uses in the class probably deserve a look too. A test should set CurrentCulture to de-DE and check that a multi-valued decimal element gives "1.5\2.25" from both paths.